On the gold ad toast, pressing "Yes" (观看) while the next rewarded video is still loading starts a load and opens the loading view. It also calls for the ad to be shown at once, before anything is ready. The press is effectively lost, and the loading view can stay up. The wanted behaviour: the ad plays once it has loaded, the gold is granted, and the loading view closes. Other ad buttons with the same pattern should behave the same way.

Right now AD_Get_Gold's Yes_Button handler checks hasAdReady. If no ad is ready, it opens the loading view and calls loadVideoAd. Either way it then calls showAd straight away. With nothing loaded, that show has nothing to play, and onRewardedVideoAdLoaded is empty, so nothing ever follows up on the press. Rank_Reward's GetRea and XiaomiaomiaoPanel's ad button have the same load-then-show-immediately shape. I'll give each of them a per-component Show_On_Load flag, set when the press finds no ad ready. showAd is then skipped on the press and called from onRewardedVideoAdLoaded instead. This keeps the existing listener flow and does not add polling or a coroutine. For the gold toast, the loaded callback also hides Loading_Obj. A load failure clears the flag, hides the loading view and puts the message in Test_Mess, so the spinner never hangs. The flag has to be cleared before showAd is called, so a later load, such as Rank_Reward's own preload, doesn't show a second time.

The test host has to create Loading_Obj and start it hidden, or the tests can't observe the loading view. The existing test clicked Yes twice back to back, and the second click relied on the old immediate show. It now needs a short wait first, and the same goes for GetRea. A new test should pin the case down: two quick presses bring up the loading view, and after a wait the gold is 200 and the loading view is hidden again.